In the environment plug-in ("Define New Environment..."), the boxes that make up a loaded file's grid act like ordinary form fields, not grid cells. Clicking, double-clicking, hovering or right-clicking a box does not select cells, open the field menu or show the hover colours. Leaving a box also runs value verification on text that is only the file's own content or a field's name. Grid boxes should respond to the mouse as the grid expects, be placed by line and column, and let focus leave without validation errors.

The FieldTextBox constructor that takes a definition, file ID, column, line and text is the one the grid uses for every cell. Today it chains to Me.New(), sets Definition, and then writes FileID, Column, Line and Text through to DeveloperList(Me.ID). The event methods On_Click, On_DoubleClick, On_Leave, On_MouseDown, On_MouseEnter, On_MouseLeave and On_MouseMove hold the grid behaviour: cells add to the selection, fields open their menu, hover shows the Control colour, and defined fields keep their Info colours on leave. None of them has a Handles clause, so whether they run depends on some other code subscribing them. For a grid box built through this constructor, they evidently never run. A click on a cell does nothing the grid can use.

My fix is to declare each handler with Handles Me.Click, Me.DoubleClick, Me.Leave, Me.MouseDown, Me.MouseEnter, Me.MouseLeave and Me.MouseMove. Then the compiler wires them for every instance, whichever constructor builds it, and nothing has to remember to add them. At the same time I am switching the chain from Me.New() to MyBase.New(). I don't want the grid constructor to pick up whatever the parameterless constructor sets up for a plain box. I still need to read that constructor. If it subscribes these same handlers with AddHandler, keeping the call alongside Handles clauses would fire each handler twice. If it sets anything a grid box really needs, that has to move into this constructor.

Two settings are also wrong for a grid box. It needs Developer set to True, because the text-box loading path places a developer box by line and column, which is what a grid cell is. I set it right after Definition and before the FileID, Column and Line setters. The box should be marked a developer box before those values are written to its DeveloperList entry.

The second is Verify. The layout step (MyBase.OnLayout(Nothing)) turns Verify on for any non-Fixed field. A grid box holds either the file's own text or a defined field's name, not a value the user enters, so leaving it should not validate anything. I set Verify to False after the layout call, not before, because the layout would otherwise switch it back on. The simpler option of making the layout skip grid boxes would touch shared code that ordinary fields depend on, so I keep the override local.

Some edge cases need care. On_Click and On_DoubleClick only act when the parent is a FieldGrid and the Definition matches, so a box outside a grid stays inert even once wired. On_MouseDown clears on a right press always, but on other buttons only off Cells, so a left press on a Cell must not clear the selection first. On_Leave must leave DefinedField boxes alone. On_MouseEnter and On_MouseLeave should only toggle the hover-only Control colour.

Other parts are moving with this: MainForm's file reading now keeps blank lines so grid line numbers match the file, and it looks controls up under the TextBox key. A test should load the built plug-in and open MainForm on a folder. It should then raise OnClick, OnMouseDown, OnMouseEnter and the rest on grid boxes through reflection, the way a screen click does. It should check that cells join the selection, hover colours appear and revert, and leaving a box adds no verify errors. It should also confirm that Line and Column match the file's lines, blank ones included.